The M4A presenters still depend on the shared InTouch business presenters, the Contracts.Common namespace and the Presentation.Core layer. The M4A business layer should build on the contracts and the Mobile common libraries alone, so it can ship and evolve apart from the classic InTouch client.

This presenter file imports Pelbevio.InTouch.Business.Presenters, Pelbevio.InTouch.Contracts.Common and Pelbevio.InTouch.Presentation.Core next to the contracts namespaces. The M4A presenters are being moved off the shared business and presentation core. Logon, for instance, gets its own process in the M4A namespace, built only on contracts and Mobile common types. So these imports should go. Leaving them as dead usings is not enough: once the project stops referencing those assemblies, the namespaces no longer resolve and the build fails.

Before I drop them, I have to check that every type this presenter uses still resolves from what remains, mainly the Contracts, DataAccess, Presentation, configuration and data model namespaces and Mobile.Common.Business. In sibling files, dropping or adding namespaces makes names like LogOnResult or IFile ambiguous, which is why they get explicit aliases. This file may need the same fix if it uses such a name. The other M4A presenters need the same clean-up. The check is that the M4A business project compiles without those references and that presenter behaviour is unchanged.